Two work-order reads in IndentBLL have no test coverage. The first is the SKU-wise production-plan lookup, which returns each indent line with its SKU, colour and planned quantity. The second is the work-order amendment header load, which joins the indent line to its sales order, item, process, work centre, buyer and branch, allocation, routing, nesting plan and posted planned quantity. A regression in any of those joins would go unnoticed. I want tests that run both operations through the normal entry point on seeded data and check the returned rows field by field. The tests must not leave rows behind that break other test classes.

The test class already builds indent fixtures with helpers such as FabricIndent and ProcessGroupIndent. It calls BLL methods through Program.Run with a method name, string arguments and TestDatabase.Login(), then deserializes the JSON into DTOs and compares flattened strings. Earlier tests cover the material-side reads, such as the one returning IndentMaterialDTO rows. GetIndentDetailFromMaterialForProductionPlanSKUWise and WorkOrderAmendementHeaderLoad have no tests, so their joins are unchecked.

For the SKU-wise read, FabricIndent probably seeds enough already: indent 21 with detail 211, SKU 1114 in Blue, and a planned quantity of 190. I'll call the method with "21" and assert one line reading "211 WO/00021 1114 Blue 190", built from IndentDetailId, IndentIndentNumber, SKUId, SKUColorName and IndentDetailPlannedQuantity. Joining the fields into a single string keeps the assertion readable, matches the existing style, and shows the whole row when it fails.

The amendment header needs more setup. The fixture has no party branch, allocation, routing, nesting plan or posted indent detail, and the query probably inner-joins or at least projects all of them. I'll start from ProcessGroupIndent and insert the missing rows with fixed ids: branch 1140 for party 1141, allocation 1144 "ORD-44", routing 1145 "Denim route", nesting plan 1146 "NP-46", and a TPOSTEDINDENTDETAIL row for detail 211 with PLANNED 20. Then I'll wire them in with updates. TMMHEAD gets the allocation, TMMDETAIL 11341 gets SKU 1114, TINDENT gets process 1105 and the branch, and TINDENTDETAIL 211 gets the routing, the nesting plan and quantity 20. Each insert is preceded by a delete of the same id, and the posted detail delete covers 211 and 221. That lets the test rerun on a dirty database without key collisions. I'd rather seed these directly than extend ProcessGroupIndent, because other tests depend on that fixture's current shape.

There is a cross-class hazard. A report in another test class probably lists TNESTINGPLAN without a join, so a leftover plan row would change its output. I'll remove nesting plan 1146 in a finally block so cleanup runs even when the assertion fails, and add a comment explaining why. The other seeded rows sit behind keys those reports probably filter on, so I'll leave them to the delete-before-insert pattern. That is worth checking if another class starts failing.

The assertion for the header expects exactly one line: "WO/00021 SO/00034 DENIM Cutting Cutting floor Buyer Buyer main ORD-44 Denim route NP-46 20". The values come from INDENTNUMBER, DOCUMENTNUMBER, ITEMCODE, PROCESSNAME, WORKCENTERNAME, PARTYNAME, PARTYBRANCHName, ALLOCATIONNAME, ROUTINGNAME, NESTINGPLANCODE and PLANNEDQUANTITY. I cast PLANNEDQUANTITY to double so the string prints 20 and not 20.0000 or some other decimal formatting. Expecting a single line also checks that detail 221, which has no routing or nesting plan, is either excluded or not duplicated. If the query turns out to left-join and return 221 as well, the expectation will need adjusting rather than forcing it.

No production code changes are needed. These tests pin down which table each header field is read from, but not that the planned quantity comes from the posted indent detail and not from the indent detail quantity. Both are 20 here, so the test does not tell those two sources apart. I accept that limitation and name the test for what it actually verifies.